The user controls each refer to shared messages, signal event reasons, function types and signal origins by their own names. The MultiGate control still uses its old names, so it is out of step with the others and with the shared definitions they now use. It has to move to the common names without changing what it does. That means the details button still follows the live-data broadcast, a signal rename still refreshes the lists, and the function data and own-function search entry still resolve as before.

Right now the MultiGate control enables UC_MultiGatesButtonDetails on MultiGateFunctionNotifyLiveData by casting e.Tag to bool. It calls UpdateFormData only on EventReason.NameChanged, and ignores SignalRemoved, TypeChanged, ExtendedTypeChanged and SignalAdded. It loads its data with FunctionTypes.MultiGate, and it tags its own search entry with (int)Signal_Sources.SS_FunctionIsTarget. The AnaLink, record/playback and other controls now use one vocabulary: ButtonLiveDataStateChanged, the Signal_* event reasons, the Fx_* function types and SignalOrigins.Function. This control should use the same, so that it probably builds against the shared enums and answers the same broadcast as its siblings.

The mapping is mostly one to one. The live-data message becomes ButtonLiveDataStateChanged, with the same bool-cast handling. The rename case becomes Signal_Changed, which keeps the single refresh. Removed and added map to Signal_Removed and Signal_Added. The two type-change cases have no exact match, so I put them on Signal_UsedByFunction and Signal_NotUsed. Both branches do nothing, like default, so this choice changes no behaviour. I keep the explicit empty cases instead of collapsing them, to match the other controls. The origin stays an int cast to fit the Signal_Origin field.

One risk is that every sender of ButtonLiveDataStateChanged must put a boxed bool in Tag. Several controls now unbox it, so one bad sender would throw in all of them. The senders still need a look. A test should check three things: the broadcast with true or false toggles the details button; only Signal_Changed triggers UpdateFormData; and GetFunctionData with Fx_MultiGate returns the stored function, including falling back to the location name when FunctionName is empty.